A player's playthrough count does not survive reloading the save: a game on its second playthrough probably comes back as the first, so the casino bonus and the world-savior count are wrong. The saved count, and what it drives on screen, should be restored.

GlobalState's deserialization constructor reads currentPlayThroughIndex only when GameState.serializationVersion is at least 102. Otherwise it falls back to 1. That static is set inside GameState's own deserialization constructor. The nested GlobalState is built before that constructor runs, so the gate sees a stale value, probably 0 in a fresh process, and every save loads as playthrough 1. I can't just move the assignment earlier, because GameState reads the version there and nowhere sooner. A post-deserialization fix-up would spread one field across two classes.

Instead, GlobalState will scan the SerializationInfo entries for the key and read it when it is present. Old saves without the key keep the field's default, and I need to check that this default is 1. The GameState comments that promise the static is set first must be corrected. The test should play a fresh save, set the index to 2, save, reload, and assert "Casino/BonusText: x1.1" and "WorldSaviorButton/WorldSaviorText: 1x".